After an Infragistics schedule component is deserialized, later edits to its appearance, day, month or month header appearance do not reach the owning control. Those changes do not trigger a repaint or raise property-changed notifications. Appearances restored from saved state should behave the same as ones created at runtime, so that edits take effect immediately.

The deserialization constructor switches on each serialization entry. For the four appearance entries it assigns the result of Utils.DeserializeProperty, cast to AppearanceHolder, into the matching field. Nothing hooks the new holder's SubObjectPropChanged event to this object's SubObjectPropChangeHandler. So when a deserialized holder changes, nobody hears it. Holders created lazily in the normal property getters are probably hooked up there, which is why only the deserialized path misbehaves. That still needs a look to confirm.

I subscribe right after each assignment in the same case. I check for null first, because the `as` cast can produce null. Centralizing the hookup in a helper after the loop would also work, but the per-case form keeps it next to the assignment and matches the existing structure. I should also check whether disposal or the property setters unhook these holders, so a deserialized holder doesn't end up subscribed twice. A test should round-trip each of the four appearances through serialization, modify a property on each restored holder, and assert that the owner's change notification fires.